The report settings class exposes five public font properties: block data, block header, cell data, cell header and cell total. Their private backing fields use unrelated older names, such as a "header" font behind the cell-data property and a "caption" font behind the block-data property. Anyone reading the layout or measuring code cannot tell which public setting a font comes from, so it is easy to pick the wrong one. The internal names should match the public properties, so each font is traceable from setting to use. What users see and how reports render must not change.

Today each public font property reads and writes a private field with a different name. FontBlockData uses captionFont, FontBlockHeader uses dataFont, FontCellData uses HeaderFont, FontCellHeader uses DetailFont, and FontCellTotal uses FooterFont. Each setter copies Bold, Color, Height, Italic, Name and Width onto the existing instance and never replaces it. The mapping itself is consistent. The trouble is in reading it. In CalculateWidths the cell-header multiline measurement sets DetailFont, and the height code selects HeaderFont for the column offset. Neither name says which user setting is in play. Mixed casing (HeaderFont next to dataFont) adds to the confusion.

I want to rename the fields to blockDataFont, blockHeaderFont, cellDataFont, cellHeaderFont and cellTotalFont, keeping the existing pairing exactly. I could rename the public properties to match the old fields instead, but they are the outward contract and callers depend on them. The fields are private, so renaming them stays inside the class and its partial pieces. Adding comments next to the old names would leave the mismatch in place at every use.

The rename has to be complete and one-to-one. HeaderFont becomes cellDataFont, DetailFont becomes cellHeaderFont, FooterFont becomes cellTotalFont, dataFont becomes blockHeaderFont, and captionFont becomes blockDataFont. Swapping two of them by mistake would still compile and would quietly change rendering. The places to update are the field declarations, the constructor that creates the five instances before Initialize runs, the default assignments in Initialize, the SetFont calls in CalculateWidths, and the row, column and label offset code. Other files probably reference these fields too and still need a search. Comments that speak of the "header font" or a "detail text line" should use the new terms so they stay accurate.

Object identity has to survive. The constructor comment says Initialize only sets members and never assigns new instances, and the setters copy fields the same way. I will keep that shape and change names only, so anything holding a reference to one of these FontSpecs objects keeps working.

A test should set each public property to a distinct font and check that the getter returns those values. It should also check that the matching measurement uses it: changing FontCellHeader should affect the header multiline height, and FontCellTotal should affect the footer row height. That pins the mapping, so a transposed rename would be caught. A second check should confirm that defaults after Initialize match what the properties returned before the rename.